LateView's template-building code is hard to follow. Its nested helper class and its factory methods carry numbered names that say nothing about what they build, such as the stage chip, bucket card or reason chip. Give them descriptive names so readers and maintainers can tell what each template produces without tracing call sites.

LateView splits a private partial class, XamlClosure_19, across several files. That class holds static factory methods named Build_3, Build_4, Build_5, Build_9, Build_10 and Build_11. Each returns a fresh control tree for an ItemsControl's ItemsPanel or ItemTemplate: the bucket panel and card, the stage chip, the reason-chip wrap panel and chip, and one more WrapPanel. The numbers say nothing, so anyone reading the view setup has to jump into each method to learn what it builds. Why the names take this form is unclear. I am renaming rather than restructuring, so behaviour stays identical: the class becomes FilterTemplates and each method is named for what it builds, with Build_11 becoming BuildStageChip, for example.

The class is partial, so the new class name has to be used in every file that declares it. Otherwise the parts split into two different classes. Every call site also needs updating, including the FuncTemplate and FuncDataTemplate lambdas that build buckets, stages and chips. The caller that adds a margin to the stage chip only changes the class and method names. The same pass moves the reasons ItemTemplate to ReasonCardTemplate, and I still need to check that this property is defined in another LateView part. I also need to search the rest of the project for any leftover references to the old names. A successful build is the main test here. A light UI check confirming that chips, cards and panels still render would cover the rest.